Two account tests repeat the same block of steps word for word. Both cover a guest who starts an SNS sign-in, sees the link choice popup and closes it instead of linking. One test uses Facebook, the other Google. In each, the block waits for the PopupUserAccount popup, closes it, and waits until the guest's access token changes. Keeping two copies of this sequence means the waits and assertions can drift apart when one is edited. I want the "close the choice" step written once and shared by both tests. Each test should read as a single clear line, and behaviour should stay exactly the same.

In each test, the sequence sits inside a WithEnv lambda. Just before that lambda, the test records guest.accessToken. Then it runs the provider's sign-in (PopupFriendRank.sendFaceBookLogin or sendGoogleLogin) through EngineHost.Invoke. It asserts that a PopupUserAccount appears within 5 seconds, invokes Clicked_Close on it, and asserts that GlobalDataManager.UserData.accessToken differs from the recorded token within 5 seconds. The two copies differ only in which sign-in call starts things and which environment variable WithEnv sets.

I'll pull this into a static helper on the test class. It takes the guest User and an Action that starts the sign-in. The environment setup stays at the call site, so each test becomes WithEnv("FB_USER", id, …) or WithEnv("GOOGLE_USER", taken, …) wrapping one helper call. I considered putting the environment variable name and value into the helper too. I'd rather not, because the Google test also calls WithEnv for a second, different user, and that flow goes through LinkAndRelogin. Keeping WithEnv outside leaves the helper focused on the popup interaction. It also makes the shape match how LinkAndRelogin already takes a start action. I'll add a short comment on the helper saying what it does: it opens the choice, closes it, and the guest logs in again with a new token.

The helper has to capture the token before invoking the start action, exactly as the inline code does now. Otherwise the "token changed" wait could pass against the wrong baseline. The guest is passed in so the helper reads accessToken from the same object the test created with TitleTests.GuestInEpisode(). I should keep reading the later token from GlobalDataManager.UserData, because that is what the originals compare against. The Assert calls stay inside the helper, so a failure still fails the calling test. I'll keep the 5-second timeouts unchanged. Everything after the extracted block stays as it was: in the Facebook test, the heartbeat check, and in the Google test, the LinkAndRelogin call and the snsId assertions.

This is a pure test refactor, so no production code changes and no new test is needed. What matters is that both tests keep pinning down the same behaviour. Closing the link choice must still leave the guest logged in under a fresh access token. After that, the Facebook test checks that a heartbeat packet gets answered. The Google test checks that linking to a different account still works while the taken ID stays with its owner.